On the home screen, the mission count stays visible after every mission reward has been collected, even though its badge disappears. A stray number is left floating where the badge was. Each count, for normal and for beginner missions, should show and hide together with its badge.

Home in Prefabs sets up the HomePanel prefab. It already swaps in the emblem panel and builds the two mission lists. It does nothing about where MissionNotificationLabel and BeginnerMissionNotificationLabel sit, so they are probably siblings of their badges rather than children. The panel code probably toggles only the badge object (MissionNotification or BeginnerMissionNotification) when no reward is pending. That would leave the label active on its own.

I could make the panel code switch each label off as well. But the count belongs to its badge, so I will reparent each label under its badge in the prefab setup and leave the game code alone. Then hiding the badge hides the count through the hierarchy. I pass false for worldPositionStays, so the label keeps its local offset, now relative to the badge. Its on-screen position needs a check. I apply the same move to the beginner pair and note it in the comment above Home.

A test should collect the last normal mission reward and then assert that MissionNotificationLabel is not activeInHierarchy. Checking activeSelf would not be enough, because the label hides through its parent, not through its own flag.